When no grouping property is set, the grid view still treats some column as the grouped column. Any column whose group property is also empty or null matches. That column is then removed and re-inserted. When nothing is grouped, no column should be touched.

The lookup picks the QGridViewColumn whose GroupPropertyName equals ours, ignoring case, using SingleOrDefault. string.Equals counts two nulls as equal, so when our GroupPropertyName is null, any column with a null group property matches. If exactly one such column exists, it gets pulled out even though nothing is grouped. If several exist, SingleOrDefault probably throws instead of giving back null. Two empty strings match the same way.

I want to guard the predicate so that an empty or null GroupPropertyName never matches anything. Then column comes back null, IndexOf gives -1 as the existing comment says, and the column != null branch is skipped. I could return early instead, but that might skip whatever follows the lookup in the method, and I'd need to check that first. Putting the check inside the predicate keeps the rest of the flow as it is. Tests should cover a null and an empty GroupPropertyName with several columns whose group property is unset: none are removed and nothing throws. A case-insensitive match on a set name should still work.